When a weapon hit produces sparks, the periodic cleanup that strips particle effects around peds wipes them out almost at once. This makes the ricochet sparks invisible. Hit sparks should stay visible for as long as the hit's light flash lasts, about 90 ms, and normal cleanup should resume after that.

Right now, for each ped the cleanup removes particle effects from the entity and also calls REMOVE_PARTICLE_FX_IN_RANGE around the ped's position with ptfxRadius on every tick, with no conditions. The in-range removal is what kills the sparks spawned at the hit point, since they are not attached to the ped. The flash already tracks its own end time in _flashUntil, so I can gate only the in-range removal on it. When SPARKS_ON_HIT is on and Game.GameTime is still before _flashUntil, I skip that call. Entity removal stays unconditional. I'm not adding a separate spark timer because it would duplicate the flash window and could drift from it.

The test for the flash lighting should also pin down the removal timing. With a hit at 144 ms and 16 ms ticks, an in-range removal still happens at 144 ms, before the sparks spawn. After that there is none until 240, and then it runs every tick again: 256, 272, 288. The light times stay the same, 144 through 224.